Many UI tests type text into a field by waiting for its line and then sending a "type <index> <text>" command by hand. Some test classes keep their own private copy of a TypeAsync helper for this. The tests should use one shared way to type into a field, so the pattern lives in one place and reads like the other Phone actions.

In this file, two tests type into a field by hand-building the command: they await Screen.Current.WaitFor for the "[search" or "[editor" line and pass "type " plus that index plus the word to Screen.Current.Type. The same expression appears in other test files. At least two classes have their own private static TypeAsync(line, text) that does exactly this. Phone already has TapAsync and ShowAsync, so typing belongs beside them. I'll add Phone.TypeAsync(line, text) with the same body as those private helpers. Moving that body unchanged keeps the tests' behaviour the same.

After that, each place that builds the command by hand calls Phone.TypeAsync with the line prefix and the text. The duplicate private helpers go away. The line argument is a prefix or a full bracketed label, as WaitFor takes it now. No new test is needed. The tests that already type, such as search, reporting a post, profile entry and creating a group, cover the helper.